In the Search Action dialog, the two footer buttons do each other's job. "Close" wipes every filter before it closes, and "Clear all" only closes and leaves the filters in place. Ticking or unticking a group checkbox, such as Attacking, does not change which actions are filtered. Users lose their filters when they only meant to close the dialog, and they cannot filter by group. Close should keep the filters, Clear all should clear them and close, and group checkboxes should filter.

In the dialog builder, `clearButton` is bound to `vm.CloseDialogCommand`, and `closeBtn` has `ClearAllAndCloseBtn_Click` attached. The handlers are on the wrong buttons. The group `CheckboxControl` binds `IsChecked` to `UseInFilter` with `BindingMode.OneWay`, so a click changes only the control and never reaches the node. The child checkboxes already use the default mode, which for `CheckboxControl` is two way, and they work. I move `Command = vm.CloseDialogCommand` to `closeBtn` and attach the click handler to `clearButton`. I make the group binding `TwoWay`, which is simpler than writing the value back by hand in `OnLabelPointerPressed`. I also have to update the stale comments around these spots, because they describe the old wiring.

The test extends the existing filtering test in `DrawViewTests`. The window's `DataContext` is the main VM, and the dialog inherits it. The helper reopens the dialog when the overlay is empty and clicks real controls through mouse events. After Close, the overlay must be empty and the result must still be only "Goal". After Clear all, the overlay must be empty and the result must be "Goal" and "Tackle". Clicking the Attacking group checkbox must bring the result back to only "Goal", which shows the two-way binding reaches the filter.